The paver and dielectric profiler legend sets (RegularBreaker and RipRap) carry their own values, 101 and 102, which no reader produces. As a result, the paving thermal profiler and dielectric profiler legends never land in a set. Only the compactor's legend set works. Each machine type that is actually read should reach its own legend set.

In this enum, Barrel already aliases Compactor, so the version-4 compactor keys ("1|...") that DataLegendCollection reads end up in a set a reader really produces. RegularBreaker and RipRap are fixed at 101 and 102, which belong to no reader, so those two sets are effectively dead. Paver data (the PavingThermalProfiler group, which includes Paver, C532, Pmtp, Mat and others) and dielectric data (DielectricProfiler, Dielectric and MillingMachine) have no legend set to resolve to. I could add new members for those sets. Aliasing RegularBreaker to PavingThermalProfiler and RipRap to DielectricProfiler follows the Barrel pattern instead and keeps one value per machine family. I will also update the doc comment to say which legends each set holds: ThermalProfilerProject's two for the paver (temperature and one more), and dielectric, density and air voids for the dielectric profiler.

Because these become aliases, any code that turns these values into names, switches on them, or stores 101 and 102 needs a look. Enum name lookups may pick an unexpected alias. A test should check that RegularBreaker equals PavingThermalProfiler and RipRap equals DielectricProfiler. It should also check that paver and dielectric legends resolve to their sets.